The expansion frame store list reads each player's current frame counts for troops, items and guardians from old player-data fields. Those fields no longer match the player data model used by the rest of the town shop UI. The list should show and compare against the player's real frame capacities.

In the frame-type switch, the store list picks haveNum from playerData.haveTroopsFrameNum, haveItemFrameNum or haveGuardianFrameNum, depending on m_frameType. The other town shop screens now read player data through fields like jewel, gold, vs_medal and puarchase_amount in place of older names such as haveJewel, gem, rmb and jewelBuyNum. So this file is probably out of step with the current SharePlayerData shape. The frame counts appear there as max_troops, max_item and max_guardian. I point each case at the matching field and leave the default branch alone, so unknown frame types still leave haveNum untouched.

I only rename fields here. I don't rework the switch, because whatever uses haveNum after it is still correct. I should check that the max_* fields mean the same thing as the old counts did: current capacity, not a hard cap. If they don't, the limit check on expansions goes wrong. A test should set each of the three capacities and confirm that the matching store entry reports it.